ExportDashboardDefinition and ExportReportDefinition each declare their own copy of the same eight properties that an external import request uses to name an exported file: name, definition text, file id, the global flag, category, and organization unit id, name and full path. The two copies have to be kept in sync by hand, and nothing lets code treat a dashboard export and a report export alike by those shared fields. The shared file-naming fields should be declared once and common to both export types. Their property names and types should stay as they are today.

Today ExportDashboardDefinition and ExportReportDefinition are unrelated classes. Each carries the same eight auto-properties: Name, Definition, FileId, IsGlobal, Category, OrganizationUnitId, OrganizationUnitName and OrganizationUnitFullPath. Each has the same comment describing them as what an external import request names the exported file by. Beyond those, the dashboard class has DashboardCategories and DashboardCategoryName. The report class has Approved, ReportCategories and ReportCategoryName. Any new field or fix to the shared set has to be made twice.

I'll move the shared eight into a new base class, ExportFileDefinition, in its own file in the same namespace. It gets the descriptive comment as its summary. Both classes will derive from it and drop their local copies. Their own comments will then describe only the members left to each class. An interface would also remove the coupling at call sites, but it would still need the auto-properties declared in each class, so the duplication would stay. A base class with plain auto-properties removes it.

Names, types and accessors stay identical, so code that sets or reads these members by name should still compile. Serializers keyed on public property names should see the same shape, though inherited properties may come out in a different order. Any serializer setting or reflection that only looks at declared, non-inherited members would now miss the eight fields, and that still needs a look. A test should round-trip both export types through whatever serializer the import path uses. It should check that all eight shared fields and the type-specific ones survive, and that the nullable OrganizationUnitId still comes back as null when unset.